The NPC AI code checks death and fires events through an assortment of inconsistent identifiers that vary from file to file. Death checks and the pause-AI event should use one shared vocabulary for entity states and entity events, so that every component agrees on what "dead" means and which event is raised.

In the AI timer handling, when updating stops the code removes the 100ms timer. If the NPC is not dead, it raises NpcEvent.PAUSE_AI_LOGIC. The per-tick path returns early when HasEntityState(EntityState.EntityState_Death) is set. Nearby code asks the same question with different names: EntityState.BOTH_DEAD, EntityState.Dead, EntityStateType.Dead. Events are spread across EntityEventEnum, EventID and ENTITY_EVENT. Death is probably tracked as a bit in the BitArray on EntityBaseComponent, so a mismatched index could read the wrong bit or throw.

I'll move both death checks here to EntityStateIndex.ES_DEAD, the index the base component sets from SceneEntryState. The pause trigger becomes TriggerEvent((int)EntityEvent.ServerNpc_PauseAi, null). It now passes an explicit null payload, matching the two-argument form used elsewhere. The other components move to the same names. Whatever listens for the old pause event needs registering against the new id, which still needs a look. A test should show that a dead NPC does not raise the pause event and skips the timer tick, and that a living one does raise it.